The data access layer for product batches is behind the database. The ProductBatchHeader and ProductBatchDetail tables have columns the entities do not know about: price-create and release IDs, ad and page descriptions, modify stamps, ad template and source, budget pricing strategy, batch status, and the batch factor and price set columns on detail rows. Because of this, the batch importer has to leave those fields commented out, and nothing in the application can read or write them. The entities should expose all of these columns so batches can be created and updated against the current schema.

Right now the field info provider registers ProductBatchDetailEntity fields up to LabelBatchId and nothing after it. ProductBatchHeaderEntity stops at the unbounded text columns HqNotes and StoreNotes. The persistence side declares 14 detail mappings and 20 header mappings. The importer says why this matters: its SetNewFieldValue calls for PriceCreateId, AdDescription, ReleasedId, CreateId, the BatchFactor columns and the others are commented out. The comment gives the reason: these columns belong to a later schema than the generated data access maps. New rows get NULL there by default, so inserts work. Still, no code can read, filter on or update those values.

The root cause is that the entity metadata was generated against an older table layout. Fixing only the importer is not enough. The field index enums, the persistence mappings and these field infos have to describe the same set of fields in the same order. So I am extending all three together rather than working around the gap with raw SQL or a side table. In this file that means appending four detail fields: BatchFactor, BatchFactorType, BatchFactorAmount and PriceSetNumber. It also means appending twelve header fields after StoreNotes, from PriceCreateId through BatchStatus. I append them instead of inserting them in the middle so the existing enum values keep their positions. Any code that stores a field index as a number keeps working.

The type and size arguments have to match the mapping for each column. The decimals BatchFactor and BatchFactorAmount get precision 18 and scale 4. The int columns get precision 10 and the DateTime ModifyTime gets scale 3 and precision 23. AdDescription and PageDescription get a max length of 255, and BatchStatus gets 50. IsCheetoAd is a boolean with precision 1. Every new field is nullable and none is a primary key, identity or foreign key. That is correct because existing rows, and rows the importer inserts, leave them empty. It also means the importer's explicit null assignments are harmless once I restore them.

The persistence mapping must move its declared counts to 18 for detail and 32 for header. Its comments say the count has to stay in step with the calls and the enum, so a mismatch there probably fails when the provider starts. The enums also need the new members, in the same order as the calls here. The importer can then restore its SetNewFieldValue lines for the header and detail columns. BatchStatus is new on the header, but the importer does not set it, so it stays NULL on insert unless the database has a default. Whether it has one still needs a look.

One edge case is the mapping for the two 255-length strings and BatchStatus. They need to line up with the real column types (varchar versus nvarchar, fixed versus variable). Otherwise reads may come back padded or parameters may be sized wrong. I will check the table definitions before settling the mapping arguments. The same goes for any computed or defaulted columns among the new ones.

A test should check that each entity has the expected number of fields, 18 for detail and 32 for header. It should check that every field info index matches its mapping index and enum value. A round-trip should insert a header and a detail row through the importer path with the new fields null. It should then set values for a few of them, such as BatchFactor with four decimal places, ModifyTime, AdDescription and BatchStatus, save, refetch, and confirm the values persist unchanged.